The monitor view draws the total-station symbol with older TopoPointType names (PointDefault, PointStatic). Other screens have moved to the current cpt-prefixed point types. The monitor should use the same station and default square types so the station looks the same everywhere.

In the monitor's station drawing, nPointType is passed by reference with PointDefault as its starting value, and DrawTopoPoint may change it. Once a setup exists (SetupMode is not ModeSetupNone), the call draws StationPos with TopoPointType.PointStatic. The surrounding code elsewhere now uses a different vocabulary. The stakeout screens draw stations with cptTPSStation and ordinary points with cptSquare, and the survey and cogo code also pass cptSquare. So this call site uses names that no longer match the rest of the code and has to follow.

I map the old names to their counterparts: the default goes to cptSquare and the station type goes to cptTPSStation. The setup guard and the Z.Value read stay as they are. Z.Value is still read without a check, so StationPos needs an elevation whenever a setup is active. A test should confirm that the station is drawn with the TPS-station symbol only after setup, and that nothing is drawn when SetupMode is ModeSetupNone.